The spy code, and several related files, are hard to read because names say the wrong thing. A file-level alias makes "Image" mean a WPF Rectangle shape, which is easy to confuse with the real WPF Image control. Variables called zoomLevel actually hold pixel sizes. Health-bar counts called "pixels" are really grid cells. A building helper is named as if it returned spies. Other names are cryptic, such as hnt, sfld and lkcount. I want every name to say what it holds, with game behaviour left exactly as it is, so later fixes don't start from a misreading.

Today the spy file declares `using Image = System.Windows.Shapes.Rectangle;` next to `using Rectangle = System.Windows.Shapes.Rectangle;`. Both aliases point at the same type, and the file uses them interchangeably. CreateSpyImage, FindSpyRectangle, GetSpyRectangle and the SetOurSpriteRect methods all say Image while AddMoveIcon and the health bar say Rectangle. Anyone reading `uiItem is Image pngRect` would reasonably think it tests for System.Windows.Controls.Image, but it matches shapes. The real problem is that a reader cannot trust the type name.

I will drop the Image alias and write Rectangle wherever it was used: locals, return types, parameters, object initialisers and the type pattern in FindSpyRectangle. Because the alias resolves to the same type, the compiled result is unchanged. FindSpyRectangle still matches exactly the elements it matched before. I considered switching these sprites to real Image controls so that the old name would become true. That would change layout, fill and hit-testing, and the Fill = ImageBrush setup depends on a Shape. So renaming to the truth is the right scope here, not changing the truth to fit the name.

The same goes for values whose names lie. In CreateSpyStatGrid (both overloads) and AddAttackIcon, `zoomLevel` holds the result of Utility.ZoomLevelToPixSize. The check `== 25` in AddAttackIcon compares a pixel size, so I'll call it pixSize, with aZoomLevel staying as the real zoom level. In the health bar, greenPixels, yellowPixels and redPixels are counts of columns out of aSpyColumnSpan. They index the loop over cells, so "Cells" fits. The arithmetic, the rounding-leftover rule and the comment examples stay identical. The example of span 20, HitPoints 70, MoraleLossPoints 20 and MaxHitPoints 100 still gives 10, 4 and 6. In AddMoveIcon, selBox is not a selection box, so it becomes iconImage, and I'll fold the null-then-assign into one declaration there and in AddSelectionIcon. The hnt loop variable in GetAllSpies becomes sq.

Other files need the same treatment. The building class has its own static GetSpyRectangle that builds building images. It should become GetBuildingRectangle, and its caller in the same class must be updated. I'll also need to search the project for any other callers of that static, since the spy class keeps its own GetSpyRectangle with a different signature. In the unit file, lowHp is computed from MovePoints and feeds aHasLittleMove, so it is lowMove. sfld becomes rectName. PlaceArrow's unitRect parameter is actually an arrow. On the map side, aside is an AI type, hasOurDwelling tests IsAlly, and CreateMiniTerrain and CreateHills use x and y for row and column, which the old comment had to apologise for. The victory check's includeOrcs is an out flag from GetAllCapitals, which I'll name allSameOwner. I still need to confirm that against GetAllCapitals itself.

The edge cases are about not changing anything observable. Element names such as "spy_" + mId, "orca_" and "orc2_" plus the id, and the "_" + id suffixes must stay byte-identical, because RemoveSpySprite and FindSpyRectangle look sprites up by name. Renaming a local must not shadow anything. In particular, pixSize must not collide with an existing member, and Rectangle in the spy file must still resolve to the shapes type. Call argument order must stay the same where a renamed local is passed on, for example pixSize still goes second into AddExpLevelIcon and aiType into SetDwellingToSide.

For verification, the build is the main check. Beyond that, a test should pin the health-bar split for a few spans and hit-point values, including the full-health leftover going to yellow when morale is lost and to green otherwise. It should also check that FindSpyRectangle returns the element named prefix_id from a canvas and null when there is none, and that the building figure rectangle still gets a fresh id on each call.